The tip page that ends a request, shown for a missing permission or a function the site lacks, is written out in two places. So is the form-or-query-string lookup of request values. The copies can drift apart, for example in markup or in how the response is ended. We want one definition of each, so that every page behaves the same way.

In this class, GetRequestValue looks in Request.Form first, then Request.QueryString, and falls back to "". CheckManagerLvl and CheckFunction call a private Refuse method. Refuse clears the response, writes the tip HTML, flushes, sets SuppressContent, and calls End, so a page that catches the end of the response writes nothing more. PageWap's ShowTipInfo does the same thing, with an optional back link, and PageWap's RequestSid repeats the same Form/QueryString lookup. I will move both pieces into static helpers on PageWap that take the HttpRequest or HttpResponse, because this class is not a PageWap and cannot call its instance members. Those helpers are RequestValue and EndWithTip, and EndWithTip takes the back link as ready-made HTML. Then I delete Refuse and have both checks pass "" as the back link.

The output has to match what Refuse wrote before, so an empty back link must leave the markup exactly as it was. A test should check that the refusal for a missing permission and the refusal for a missing function still give the same HTML body. It should also check that nothing written after the response is ended still gets out. Finally, GetRequestValue should still prefer the form value over the query-string value and return "" when neither is present.